When a student with an unused Backstage Pass ticks a week, is offered the pass, and declines, the sign-up should drop only the week that booking just added. Weeks they already attend, such as the Day(7) week, should stay ticked. Signing up again should still ask about the unused pass.

The current test only covers Performance Team at index 2. It checks that declining the pass prompt gives "Success!: You are no longer attending 1 week(s) of Performance Team." It never checks what is left afterwards. The test name, "drops the weeks again", suggests the undo after a decline may roll back more than the newly booked week. It may also leave the pass in a state where the question is not asked next time. I still need to check the sign-up code to see which of these happens. The fix should reverse exactly the weeks added by that sign-up and leave the pass unused.

I am switching the test to Salsa Beginners at index 0. It still declines and expects the "no longer attending 1 week(s)" message. It then goes Home, reopens the class, and asserts that the Day(7) week is still ticked. It also asserts that a fresh SignUp starts with "You have an unused Backstage Pass: If approved". That pins down both the narrow rollback and the repeat prompt.